When a stored clearance such as 2.35 is loaded into the clearance picker, the hundredths wheel can show 34 instead of 35, because the float lands just below the decimal value. The picker should show the hundredths exactly as the clearance was entered.

SeperateParts takes the whole part with an int cast into mInteger, then computes mFiction as (clearance - mInteger) * 100 and casts that to int. A float like 2.35 is stored as slightly less than 2.35, so the product comes out around 34.99 and the cast truncates it to 34. The doc comment even records this as expected behaviour. The fix is to round that product with Math.Round before casting. I am not changing how the value is stored, because the error appears only when the picker reads it back. The open-air case returns early and still leaves both parts at 0.

One edge case needs care. If the fraction were close enough to 1, rounding could produce 100, which is outside the hundredths range. For values with two decimals that should not happen, but a test should confirm it. Tests should check that 2.35 gives 2 and 35, and also try values such as 0.29, 1.01 and 3.99. The doc comment needs updating too.